A user can hold more than one role, but the user-role controller cannot handle that. Changing a role always rewrites whichever assignment the database returns first for that user, and deleting a role drops every role the user has. Editing or removing one role must affect only that assignment and leave the user's other roles as they are.

Today `PUT` loads "top 1" from AspNetUserRoles by userid alone and overwrites that row. With two roles, I can't say which one gets replaced. `DELETE` filters on userid only, so it clears the whole set. The core problem is that the row key is the pair of user and role, but both methods use only half of it. For `DELETE`, the assignment passed in already carries its RoleId, so I'll filter on both columns. For `PUT`, the passed object holds the new RoleId, so it can't also name the old one. I'll add an optional `PreviousRoleId`. When it is absent, the query falls back to the user's first row, so existing single-role callers keep working. In the SQL I compare `@RoleId=''`, on the assumption that a null parameter probably arrives as an empty string through `add_sp_param`. I'll pass the values as parameters instead of splicing quoted strings. That depends on `SP_Parameters` being per-instance rather than static, and on `Get_Tabeldata_for_Update` actually applying those parameters. The second still needs a check in dbhelper.

A test should create a user with roles 1 and 3, then change 3 to 2 and expect exactly "1,2". After that it should delete role 1 and expect only "2" to remain. Callers that edit multi-role users probably need to pass the old role id, so they also need a look.